Tests that wait for a value the program stores after an outside server (Zoho) answers each copy the same polling block. The block opens a DbContext, reads one field and retries until it is set. Only the patient contact id has a shared helper. Service item ids and appointment invoice ids are polled inline. The tests should get one shared way to wait for any such stored value, so they stay short and consistent.

Today ZohoContactOf in the test fixture wraps Until around a lambda. The lambda opens Db() in a using block, reads PatientDetails.ZohoReferenceId and waits until it is non-null. The appointment tests repeat that block inline with ApiFactory.Until for Service.ZohoServiceId and twice for Appointments.ZohoInvoiceId. I want one generic fixture method that takes a read function over DornevioDbContext and a done predicate. It should keep the important property that a fresh context is created and disposed on each attempt, so every poll sees committed data and not a cached entity. I'm choosing the pair of functions over one helper per field because the callers differ only in the query and the stop condition.

ZohoContactOf then becomes a one-line call to the new helper, with the same non-null condition. The appointment tests call it directly for the service item, and through a small private helper for the invoice id, since the invoice lookup is used twice. Timeout behaviour stays whatever Until already does. The existing tests exercising contact, item and invoice ids should pass unchanged.